In the blessings menu, the orb costs for cleansing a curse, summoning a blessing and reviving a teammate are written as bare numbers in two places. The affordability checks that enable each button use one set, and the amounts sent with each request use another. A comment says they must match the class's cost constants, but nothing enforces this. If someone changes a cost, a button can become clickable when the request will fail, or grey out when the player can afford the action. Each cost should be defined once, so a button is enabled exactly when its request can be paid. There should be no change in behaviour today.

Today CheckCosts reads the orb count with GetCountOfItemInInventory(9) and enables m_CleanseButton at 3 or more orbs, and m_BlessButton and m_ReviveButton at 1 or more. ClickedCleanse, ClickedBlessing and ClickedTeamMate pass 3, 1 and 1 as the amount to the server handler. Comments in CheckCosts and ClickedBlessing say these literals equal COST_OF_CLEANSE, COST_OF_BLESSING and COST_OF_RESSURECT. So the class already has named costs, but the code that matters ignores them and relies on people keeping six literals in step by hand.

The fix is to reference the constants directly, both in the interactable checks and in the request arguments. I could instead add a helper that pairs each button with its cost, or move the check into the request path. That would be more structure than the problem needs. The constants already exist and are named for exactly these three actions, so using them is the smallest change that removes the drift risk. I keep the >= comparisons as they are, because an action costing N orbs should be available at exactly N. The comments that only restate the values become stale once the constants are used, so I shorten them to what is still useful: each button needs the amount its request sends, and setting m_ShallRollNewBlessings makes the next Open roll fresh offers. I keep the misspelled COST_OF_RESSURECT as is, since renaming it would touch every other use of it, and I haven't checked those.

While I'm in here I make two small readability fixes that don't change behaviour. The local `num` in the roll method becomes `offerCount`, next to the comment that says the offers grid allows at most three buttons. The `!(blessings[i] == null)` test in PopulateBlessings becomes `blessings[i] != null`. That test still indexes blessings by the grid's child count, so the three-offer limit still matters. Also, Curse may be a Unity object with an overloaded equality operator. Switching to != keeps the same overloaded comparison, so destroyed objects are still treated as null.

I still need to confirm that the constants really hold 3, 1 and 1. Otherwise this stops being a no-op and changes prices. A test should show that the interactable state of each button flips exactly at its constant's value, and that the amount passed to each Client request equals that same constant. That way, changing one cost later moves the check and the request together.